The target panel does not follow the auto-aim's current target during battle. When the player locks onto something, the panel should show that target's name in the target colour and stay visible, and its health bar should update as the target takes damage. When the target is lost, the panel should fade out.

TargetMessageController.FixedUpdate is empty, so the panel never checks what the auto-aim controller is pointing at, and the health fill is never updated. I plan to poll _autoTargetController.PlayerCurrentTarget on each fixed step, but only while _targetActive is set. When the target differs from _currentTarget, I call the existing Refreshtarget. If that leaves no target, I fade the panel's alpha to 0 over 0.2s. Any running _showSequence is killed first so two tweens don't fight, and the sequence uses unscaled update. While a target exists, HealthFill.fillAmount mirrors its health. Polling is simpler than wiring a change event into the auto-aim code.

The test loads the level and checks three things: the shown text reads "TargetName: Tower", the name text uses TargetColor, and the panel alpha is 1. It then hits the "Part" building part for 15, steps the engine once, and expects the fill at 0.5. That probably means the tower starts at 30 health and health is a normalised value. I still need to confirm that before relying on the number.